The capitalisation of acronyms in the configuration code is inconsistent. The settings property for showing the TURing image on the login box is spelled ShowTuRing, while the checkbox, the application's ShowTURing field and the user-facing wording all use TURing. Likewise, the non-PINsafe checkbox handler is spelled PiNsafe. Callers and tests should use one consistent spelling (ShowTURing, PINsafe) so the names match the product terms and are easy to search for. Behaviour must not change.

Today the form fills chkShowTURing from settings.ShowTuRing. ChkShowTURingCheckedChanged writes settings.ShowTuRing, and the application object is built with ShowTURing = settings.ShowTuRing. So two spellings of one concept sit on the same line. The handler for chkAllowNonPINsafe is named ChkAllowNonPiNsafeCheckedChanged, although the control and the AllowNonPINsafeUsers setting both use PINsafe. Nothing is broken. The mismatch most likely came from automatic casing of acronyms. It makes searching for "TURing" or "PINsafe" miss these members.

I rename the Settings property to ShowTURing and update every reference in this form. I rename the handler to ChkAllowNonPINsafeCheckedChanged and fix its subscription in the designer file, because the event wiring names the method directly and would fail to compile otherwise. I choose a rename over adding an alias property because a second name would keep the inconsistency alive. The tests that set and assert ShowTuRing need the new name too. Whatever the property's getter and setter read and write stays untouched, so stored settings keep loading. I should still check for any other caller of ShowTuRing across the project. The round-trip tests, which store ShowTURing as false with ShowPinpad true and read it back, are not enough to confirm nothing changed apart from the names, since they never store ShowTURing as true.